The PSTH instrument sometimes shows trigger windows that are missing spikes. Each timestamp entity's spikes arrive in a message of their own. A window is treated as complete as soon as any one entity's spikes reach past its end, even though other entities' spikes for the same span have not come yet. Those later spikes then fall outside windows that are already cut. Every window should be shown only once the spikes of all entities up to its end have arrived, so the histograms are complete. Separately, when the layout is set, the analyzer display should also pick up the configured analyzer display settings.

Today HandleSpikesReceived passes each spike message to the trigger windows of every trigger with AddSpikes(ID, TimeStamps, To), then calls ProcessTriggerWindows(false). Inside PsthTriggerWindows, AddSpikes raises spikesReachedTo to the message's To. The spike stream, however, delivers one message per timestamp entity. The first entity's message therefore pushes spikesReachedTo up to the end of the span. Any window ending before that is taken as complete and cut, while the other entities' spikes for the same span are still on their way. Since spikes before the last cut window are dropped, those later spikes are lost for that window.

The data port already offers a better signal. The spike stream's progress comes after the spikes of all its entities up to that time. I'll subscribe to spikeInPort.EvtProgress. On progress I'll advance every trigger's windows to progress.TimeStamp, then run ProcessTriggerWindows(false) from there, not from the data handler. The data handler only stores spikes. To make that split explicit, AddSpikes loses its `to` argument, and a separate SetSpikesReachedTo keeps the Math.Max so progress never moves backwards. I could instead track per-entity To values and take their minimum. But that needs knowing the full set of entities up front, and it breaks for an entity with no spikes in a span. Progress avoids both problems.

The progress handler needs the same guard as the data path: return when processing is not running, is suspended, or acquisition is canceled. The stop packet still flushes the rest, so the data handler's summary no longer promises per-message display. The class comment on PsthTriggerWindows should say that cutting waits for the stream's progress. Unrelated but small: where the layout is applied, the analyzer display view model should also receive PsthAnalyzerDisplaySettings via SetDisplaySettings, so its settings are not left at defaults.

The unit test should reproduce the per-entity arrival. Add entity 1's spikes past the window end, then check that nothing is complete yet. Only after entity 2's spikes and a SetSpikesReachedTo beyond the end should exactly one window come out. It should still check that the window start is included and the end is excluded.